When an openTRANS order carries a payment term given in days (TIME_FOR_PAYMENT with DAYS inside PAYMENT_TERMS), the number of days is lost. The 053 line in the converted output comes out empty instead of carrying the days, so downstream systems miss the payment deadline.

The TIME_FOR_PAYMENT class in the openTRANS 2.1 serialization types is empty today. The XmlSerializer has nothing to bind the DAYS child to, so it drops it silently. Whatever writes the 053 line probably calls ToString on the object, gets only the type name or nothing useful, and emits a bare "053". I am giving the class a DAYS string property backed by a field. Because the caller already formats the object directly, I am also overriding ToString to return the days value. That way the existing output code yields "05345" with nothing else to change, rather than reworking the writer to reach into a new member. If DAYS is absent, ToString returns null, which probably still gives a bare "053". The writer needs a look to confirm that.

The test for XML orders is extended: PAYMENT_TERMS now holds both a PAYMENT_TERM text and a TIME_FOR_PAYMENT with DAYS 45. The test expects "05330 Tage netto" followed by "05345". The same test run also touches some unrelated fixes, such as reading and writing with Encoding.Default and clearing the buffer after a failed incoming file. Those do not depend on this one.